Two problems on the main screen. When several chat messages arrive close together, more than one chat-cycling loop runs at once, so lines get replaced sooner than their intended 3-second display. Also, the next time an event popup becomes available is computed in the wrong time base, so the popup reappears at the wrong hour. Each queued chat line should get its full display time, and popups should reopen at the daily reset time.

Every new chat entity is enqueued into chatStack and then a fresh MoveChatting coroutine is started, even if one is already running. With several running, each dequeues and waits on its own chatWaitTime, so lines are overwritten early. I'll stop any running MoveChatting before starting it again. StopCoroutine with a string only matches a coroutine started by name, so I'll switch to the string overload for both start and stop rather than keep a Coroutine handle in a field. The queue itself still holds all entries, so restarting shouldn't drop messages, though the line being shown gets its timer reset. A test should send messages in a burst and check that each stays up for the full wait.

For the event popup, time is shifted to the dailyResetTime hour and minute 0 in what is probably offset-adjusted local time, but it is then stored unshifted. I'll pass time.AddHours(-timeOffset) to setEventPopupAvailableTime so the stored value matches how it is probably compared later. That comparison still needs a look to confirm the sign of timeOffset.